Printing the employee list grid under Mono does not give a usable page: the cells' text does not come out legibly where it should, because text lands at the wrong place or size on the printer's page. The preview looks fine, which hides the problem. The printed page should carry the grid's cell text, such as employee names, just as it appears on screen. There also needs to be an automated check that catches a regression here without a real printer or any dialog.

The print routine in cls인쇄 draws the report with fonts given in millimetres and positions built from page units (mm2punit plus the margin bounds). On Windows that is fine. On Mono the printer side is PostScript in points: text takes its page-unit position as points directly, while lines are converted. Mono also sizes printer fonts against screen resolution, which makes them dpi/72 times too large. So the printed text ends up in the wrong place and at the wrong size, even though the preview, which is a screen-resolution picture, is correct.

I only want to correct the printer-resolution path. If g.DpiX equals the printer resolution, I switch the page unit to points and scale by 0.72 so the existing 1/100-inch coordinates still hold. Because the scale shrinks the fonts, I enlarge them by 1/0.72. Only on Mono, I further multiply by 72 over the screen DPI, measured from a 1×1 bitmap's graphics. The preview stays untouched. I save the graphics state at the start and restore it before returning so the transform does not leak into later pages. I prefer this to rewriting every coordinate, because all the layout math can stay as it is.

The test needs to prove that text really reaches the page. It fills a sheet with loadSpread직원마스터, using ColumnCount set to COL_LIST.COUNT. It then gets the document PrintSheet would print through the non-public static CreatePrintDocument, using reflection, and prints it to a temp .ps file with a StandardPrintController so no dialog appears. Ghostscript's txtwrite reads the file back, and the test asserts that "tester" and "홍길동" appear; these are probably fixture rows. The test depends on gs being installed. It disposes the document and deletes the file in Finally. The class summary should also mention issue 22.